Three chart rendering and config problems need fixing. When a caption prefix is drawn, whatever is drawn after it lands on top of the prefix. A panel with FillBackground set paints past its own area to the right and below, because the fill size is computed wrong. SetParametersFromString only restores axis settings when the Axes keys run 0..Count-1. Otherwise it fails or hands settings to the wrong axis, even though ToConfigString writes them in enumeration order. Prefixes should take up space, fills should stay inside the panel, and config strings should round-trip.

In the caption code, when a prefix fits (sum + size.Width < maxLength), it is drawn at ptPrefix and given a caption rectangle. Neither sum nor xPosition moves forward, so the next item starts where the prefix starts and covers it. I'll add the prefix width, cast to int, to both sum and xPosition inside that branch, which matches how the rectangle already uses (int)size.Width. The code that uses sum and xPosition afterward still needs a look, to confirm it lays out the following items from xPosition.

The background fill calls FillRectangle(Brush, area.Left, area.Top + 1, area.Left + area.Width, area.Top + area.Height). The existing comment admits that the last two arguments are absolute right and bottom coordinates, but FillRectangle takes a width and a height. So every panel overflows by its Left offset to the right and by its Top offset plus one pixel below. Since the fill starts one pixel down, I'll pass area.Width and area.Height - 1 so it ends exactly at the bottom of the area. The comment gets rewritten to describe this.

For the config, ToConfigString walks the Dictionary in enumeration order, but the parser indexes Axes[i] by key. If the keys have gaps, that throws or picks the wrong axis. The same mismatch can happen if enumeration order ever differs from key order. The fix is to walk Axes.Values with a running counter so both sides use the same order. Sorting keys in both methods would also work, but walking Values is the smallest change and keeps what ToConfigString already does. The count-mismatch rule, which silently ignores the string, stays as it is.

Tests should check that a config round-trips for axes with non-contiguous keys, and that the fill rectangle for an offset area stays inside the area.